Today a location can run several timed researches at the same time, and nothing tells the player to wait. The Castle, Barracks, Laboratory and Pits should each count down only one timed tech at a time. Starting a second one should explain that only one tech can be researched at a time there. Instant researches are not limited.

The research setup in MainScene sets flags on the per-location arrays, such as alwaysUnlocked and costsGems, but never fills in linkedResearch. So the confirm path probably has no other research to check against, and each timed research can start on its own. The linked-research mechanism seems to be what makes the "You can only research one tech at a time at the Castle" message appear. That needs a look, but the test expects exactly that generalDesc. So I will fill linkedResearch rather than add a new per-location busy flag. For each of homeGood, homeEvil, armyGood, labGood and pitsEvil, every research that is not researchInstantly gets linked to the other non-instant entries of the same array. Instant ones are skipped both as owners and as targets, so they never block and are never blocked. Linking only within one array keeps each location separate.

The test has to check several things. At the Castle, the second research shows the one-at-a-time message, no gold is spent on it while it is blocked, and the second research goes to "Researching..." after the first finishes. In the Laboratory, Time Warp is blocked while Researcher counts down. It may start once Researcher's speed-up ends it, and boss points must go down as expected.